The tournament certificate popups do not come out right when their prefabs are built from the prefab table. Nothing records that the popup's certificate holder must be the tournament kind that SetData casts to. Nothing records the single certificate panel that gets copied for the full list, or the three trophy slots. These popups need to build and show correctly.

The prefab table lists facts per component field: how many elements a list holds, which component a slot carries, and nested facts for inner lists. It already covers the tournament result popup and the category winners display. The certificate popups have no entries yet. So BaseCertificatePopup's certificateHolder gets a plain holder, and TournamentCertificatePopup's SetData casts that holder to TournamentCertificateHolder, which probably fails or gives null. The allCertificateList and trophies fields also get no elements to copy or index into.

I am adding three facts, in the same style as the neighbouring entries. The holder on BaseCertificatePopup carries TournamentCertificateHolder. allCertificateList gets one element, as a template the popup copies. trophies gets three elements, gold, silver and bronze, picked by prize position. I am setting the carried type on the base popup's field rather than adding a separate tournament field, because SetData reads it through the base. I still need to check that no other popup derives from BaseCertificatePopup and expects a different holder. A test should build the tournament certificate popup and confirm three things: the holder is the tournament kind, the list has one template, and there are three trophies.